The scheduled job that creates evaluation requests stamps every request and its approval rows with tenant 1, whatever company the employee belongs to. Requests for staff of other companies land under the wrong tenant. Each request and its approvals should carry the employee's own company.

Right now the job builds an evaluation request for each due user with tenant_id hard-coded to 1. It does the same for the self-check approval row and for every workflow step approval. Any user whose company_key is not 1 ends up with records filed under the first tenant. That probably hides them from their own company's views and shows them to the wrong one. The fix is to look up the user's company_key from Users by user_id when building the request. The approvals then take evaluationModel.tenant_id, so the whole set always agrees and I don't query again per approval. I'm not taking the tenant from the workflow, because the user's company is the source of truth. If no row matches, FirstOrDefault returns a default value instead of throwing, and it should still be checked what tenant that yields.

A test should add a second company with its own workflow and approver and a due user with company_key 2. After the job runs, both the request and its approval should have tenant_id 2.